In the analog input units handling, a local variable in the method that refreshes the supported units list is spelled `currrentUnits`, with three r's. It works, but it reads like a slip, shows up in searches and spell checks, and makes the code look careless. We want it spelled correctly, and we want the method to behave exactly as it does now.

UpdateUnitsAttribute reads Units.CurrentValue into a local called currrentUnits. If unitsList does not contain the current value, it falls back to unitsList.First(). It then passes that local to UpdateSupportedEnumValuePairsAndValue on both Units and PreviousUnits, so the two stay equal and switching lists never counts as a user units change. Nothing is broken. The name is simply misspelled. The right fix is a pure rename to currentUnits at all four places it appears: the declaration, the fallback assignment, and the two update calls. Missing any one of them would fail to compile, so the compiler itself guards against half-done edits.

I am not changing anything else in the method. The check still calls unitsList.Contains on Units.CurrentValue rather than on the local, and the Minimum and Maximum updates still use Units.CurrentValue after the update. Tidying those would be a behavior question, not a spelling fix. The same cleanup pass is probably also renaming the exciation locals and the vaguely named ISensorCapabilities casts in related classes. No new test is needed, because existing tests of units switching should pass unchanged, including the fallback to the first entry when the current units drop out of the list.